In the bundle loading code, the local that holds the web request's URL before disposal is called `url2`. The name tells a reader nothing about what it holds. Give it a clear, descriptive name. Behaviour stays the same, and the cache-failure path should be easier to follow.

Right now the code copies `m_webRequest.url` into a local named `url2`, then disposes the request and sets it to null. It then passes that copy to `Caching.IsVersionCached` along with `m_hash`, and on failure logs it in the warning. The copy is needed because the request is gone by the time of the check. The comments already say so. The name `url2` hides this and suggests a second URL that doesn't exist. I'll rename it `requestUrl` so it says where the value came from. I'm keeping the local rather than moving the cache check before `Dispose`, because that would reorder working logic in a cleanup change.

The same pattern, with the same `url2` name, appears in another file's load path. That one also unloads `m_assetBundle` and nulls it. I'll rename it there too so the two stay consistent. This is purely a rename: the log text, the call arguments and the control flow all stay the same. No new test is needed. The existing coverage of cache failure should still see the same warning message and unload behaviour.